The barrel (Taru) and the hero's sword load their models with a doubled backslash in the content path, so the runtime asset name becomes fbx, two separators, then the model name. This probably makes the asset lookup fail. Loading should resolve fbx/taru_nm and fbx/tarubroken correctly.

The Taru constructor passes "fbx\\\\taru_nm" to the base class and loads anm_model from "fbx\\\\tarubroken". In a regular C# literal each \\ is one backslash, so the asset names at runtime contain two backslashes between fbx and the file name. The content manager probably does not treat that as one separator, and the lookup then fails or resolves wrongly. The comment warns that the barrel fails when the broken model lacks SkinningData, so a load failure here matters. The hero class loads sword_model with the same doubled literal.

The fix is to write each path with a single escaped backslash. I could switch to verbatim strings or to forward slashes instead, but "fbx\\…" matches the usual form, and keeping it changes the least. I fix the Taru and hero literals together. Other Content.Load calls still need a look for the same mistake. A test should construct a Taru and confirm that both models load and that anm_model.Tag holds SkinningData.